Trimming the nodes to remove from a container returns them in reversed order, even when nothing is trimmed. Callers expect the trimmed list to keep the original order of the nodes, so the extra reversal needs to go.

ContainsRemoveNodes trims leading pairs from both ends of removenodes whose two nodes are already in allNodes, and it keeps at least one node. To handle the far end, it reverses the list at the end of each pass through the do/while loop, once per end. After the loop it reverses the list once more. The summary claims this restores the input order, but a reversal per end already brings the list back. The final Reverse therefore leaves it flipped. I am removing that trailing call instead of adding another reversal inside the loop, because the per-end reversals already do the work. I am also correcting the doc comment so it no longer mentions a reversal after the loop.

A test should take a list where none of the nodes appear in the known collection, so nothing gets trimmed. It should check that each element is still the same instance in the same position. The method is private, so the test calls it through reflection on a Container created from a Database.